The custom value type tests check that a value is returned for a log with the matching custom column. They never check what happens for a log without that column, so a wrong value could go unnoticed. Add coverage requiring NaN in that case.

This test file covers CustomValueType. It already checks several things: IsAvailableForLog is false for a log whose only custom column is ("Other", "pct"), GetNativeValue returns 42 for the point at 10 on the log that has the column, and GetNativeValue returns NaN for 11, where there is no point. What it never checks is GetNativeValue against a log that lacks the column entirely. The availability check and value retrieval are probably separate paths, so an implementation could correctly report the type as unavailable and still hand back a value, perhaps a stale or default one, or throw, when asked directly.

I want to pin down that asking for the value at 10, a depth that has data on the matching log, yields NaN when the log's only column is ("Other", "pct"). The depth is kept at 10 on purpose, so the NaN can only come from the missing column and not from a missing point. This needs only one more assertion, reusing LogWithColumn and the FFIMPGLJCPKHMEBEGCLKALDAOIKGILEDKCDL wrapper, whose name is unclear but which is used the same way here as in the neighbouring assertions. If the assertion fails, the retrieval code will need a look, but no production change is planned here.